The recordset type enum in our DAO interop layer is being renamed so that its members read as DAO open-mode constants, matching the names DAO itself uses for those modes. This element data broker still refers to the old member names, so it will not build once the enum changes. It needs to use the new names throughout. Each query must keep opening with exactly the same recordset kind as now: forward-only where it does today, and snapshot in the one place that relies on it. Element counts, ID lists and field-value lookups must return what they return now.

This broker opens DAO recordsets in several places. Count runs SelectElementCountQuery and reads field 0. The all-element-IDs method bulk-loads into an HmIDCollection. Two value lookups build typed dictionaries: one sized from Count, the other filtered on IsDeleted and holding text. All of these use a forward-only recordset because each result is read once, in order. The array-returning value method is the exception and opens a snapshot. Its comment says a snapshot's RecordCount is exact only after moving to the last record, and it depends on that to size the array. Once the interop enum drops the old member names, none of these references compile.

The fix is a straight symbol rename at every call site. ForwardOnly becomes OpenForwardOnly and Snapshot becomes OpenSnapshot. Elsewhere in the solution, Dynaset likewise becomes OpenDynaset, and other data-layer and data-exchange files get the same treatment. I am not adding aliases or obsolete shims for the old names. The whole codebase moves together, and keeping two spellings of one DAO mode would only invite drift. None of the surrounding logic changes: parameter assignment, BulkLoadData, the dictionary sizing and the MoveLast handling all stay exactly as they are.

The main risk is swapping modes by accident during the rename. The snapshot call must stay a snapshot. If it became forward-only, the MoveLast-then-back step and the RecordCount sizing would break, and an empty result must still leave RecordCount at zero. I also need to check in the interop definition that the renamed members keep the same underlying values as before. Otherwise the recordsets would open in a different mode without any visible error. I'll search the whole solution for any remaining references to the old member names, including the other enum renames in that set, so nothing is left half-migrated.

For tests, I want the existing broker tests to pass without change. Count should return the stored element count. The ID list should match the stored elements. Both dictionary lookups should give the same keys and values as before. The array variant should return an array sized exactly to the row count, and a zero-length array for a data set with no rows; that case exercises the snapshot path most directly. A clean build is itself part of the check, because it proves no caller still uses a removed name.